On a device, the patch step pulls the patch list, the asset bundles and the server setting over plain http. Anyone along the network path could answer with their own list, their own bundles or their own game server address. Those fetches should go over https instead. A device test should confirm that every non-local request made during a full patch run uses https.

AssetPatchDownloader keeps its base addresses in m_URL and m_TBLURL, plus m_PopupShop_URL for the popup store. Each one is hard-coded with an http scheme. Awake sets m_URL and m_TBLURL again to the same http values, so the field initializers are not the only place they come from. Every request the downloader builds starts from these bases. Fixing it means switching the scheme to https in the field initializers and in Awake. If only the field initializers are changed, Awake quietly puts http back. I am changing the scheme rather than adding rewriting logic at request time because the bases are the single source and the hosts stay the same. Whether other code reads the popup store address, or builds its own http addresses, still needs a look.

For the test, I start the player in device mode and wrap EngineHost.UrlRewriter so it records every address that is not a file: address, then passes it on to the existing rewriter so the fake CDN keeps answering. I run DownloadStart and wait for the download-confirm popup. Then I press OK through LogoScene and pump until IsComplete. I expect exactly five requests: the list, three bundles and the server setting. Pinning the count makes sure the run actually fetched everything, so a run that asks for nothing cannot pass the https check.